The service that fetches recommended payment categories and providers repeats the same lazy-loading block in three public methods: GetCategoriesRecommended, GetCategory and GetProviders. Each copy does the double-checked semaphore load of the cached data. If one copy is changed, say to alter retry or locking behaviour, the others can silently drift and the three methods stop agreeing on when data gets fetched. The loading logic should live in one place, and every method that reads the cache should go through it. What callers see should stay exactly the same.

Right now each of GetCategoriesRecommended, GetCategory and GetProviders checks whether _data is null. If it is, the method awaits _getRecommendedSyncLock, checks _data again inside a try, assigns it from GetRecommendedData, and releases the lock in finally. Only GetCategoriesRecommended carries the comment explaining why the check happens twice. The other two are bare copies of the same block, so someone changing the loading behaviour has to find and edit all three.

I'll pull the block into one private async Task method in the same class and have each public method await it first. This is simpler than building a lazy wrapper or a cached Task. Keeping the existing semaphore and null checks preserves a current behaviour: a null response leaves _data null, so the next call requests again. A cached Task would instead pin a failed or null result. The explanatory comment becomes the new method's doc summary, where it describes the code it sits on.

What happens after loading stays as it is in each method. GetCategoriesRecommended still returns an empty list on errors or a null response. GetCategory still skips HasErrors and returns null when no category matches. GetProviders still filters by exact Category equality. A test should pin down that concurrent first calls across the three methods trigger only one GetRecommendedData request, and that a null result is retried on the next call by any of them.